Connections in the different design codes each name I‑sections and channels their own way: WF, W, WideFlange, IBeam, ShapeIBeam, BuiltUpI, U, Channel. Section‑shape checks should use one shared vocabulary, so that shape validation and field visibility behave the same way everywhere.

In this CSA connection, the beam‑section validation accepts a section only if it matches GeneralI or WF, and returns error 48 otherwise. The skew and slope check after it is unaffected: it still lets an angle of 1 or more through only for GeneralI. The visibility/enabled switch returns MatchesShape(BeamSection, SectionShapes.WF) for case 16. Across the codebase, other connections are moving their I‑shape names to SectionShapes.I and their channel names to SectionShapes.C. WF is one of these per‑code aliases, so this file has to move to SectionShapes.I too, or it will keep relying on a name the shared vocabulary is converging away from.

The simplest fix is to replace WF with I in both places and keep GeneralI as it is. GeneralI is still used elsewhere in this file and is not part of the rename. Swapping names instead of adding I next to WF keeps things consistent with the sibling files. I should probably check whether SectionShapes.WF is still referenced anywhere and whether I covers every section WF used to match. A test should confirm that a rolled I‑section passes the case returning 48 and makes case 16 true, and that a non‑I section still gets error 48.